Three public methods carry misspelled names. On GameManager, GetNubStarsToUnlock should be GetNumStarsToUnlock and GertRandomBullet should be GetRandomBullet. On BulletSelector, HasNoBusters should be HasNoBoosters. The typos spread to every caller: the victory and defeat flow, the Stars counter, and the tests. This makes the code harder to read and search, and a newcomer is likely to copy the mistakes. Please rename these to the correctly spelled names everywhere they are declared, called or mentioned in comments. Game behaviour must stay exactly the same.

In Victory, the defeat coroutine calls BulletSelector.Instance.HasNoBusters(). If it returns true, it hands out a consolation card from GameManager.Instance.GertRandomBullet(), and the scene reloads either way. The win flow also calls GertRandomBullet to fill the cart. It calls GetNubStarsToUnlock to clamp the cart's star display, to work out how many stars fly when unlocking, and inside the WaitUntil condition that waits for the cart to catch up. Stars uses the same getter for its text label, its fill ratio, its init clamp and CanUnlock. All of this works. The only problem is the names: "Nub", "Gert" and "Busters" are plain typos for "Num", "Get" and "Boosters". The last one is confirmed by GameManager's own Boosters() helper.

I rename the declarations themselves, GetNumStarsToUnlock and GetRandomBullet on GameManager and HasNoBoosters on BulletSelector. I do not keep the old names as thin wrappers or mark them obsolete. C# will not compile any call to a name that no longer exists, so the compiler finds every stale caller for me. Keeping aliases would just leave the typos in place for someone to copy later. The method bodies stay as they are. starsToUnlock is still returned directly, the random booster pick is unchanged, and HasNoBoosters keeps its predicate over BulletCard children.

The callers to update are every site in Victory, the Stars UI, clamp and CanUnlock, and the two assertions in GameTests that check HasNoBoosters after adding Fire bullets and after using up Ice. The comment in Victory that names HasNoBusters needs fixing too, because a search-and-replace on code alone would miss it. Unity may also reference a method by name through a serialized UnityEvent, or a string-based call such as SendMessage, and the compiler cannot catch those. That probably does not apply to these getters, but I still want to check the scenes and prefabs for string references to the old names.

The existing tests already pin down the behaviour: HasNoBoosters is false once a finite bullet has stock, and true once every finite card is at zero. Updating them to the new name and seeing them pass shows the rename changed nothing. Beyond that, a clean build is the real check.